The delegate permissions dialog names its controls and state fields in ways that don't match what they do. The meeting-copies and private-items checkboxes are "delegateCheckBox2" and "delegateCheckBox". The six per-folder level lists carry names like "calendarFolderBox" or "inboxAccessCombo" that point to the wrong folders. Several flags and one method have names that describe something else. This makes the form and its tests hard to read and easy to get wrong. Every member should be named for the control or state it actually represents, and the test helpers must keep working against the renamed form.

The form keeps its UI and state in private fields, and the test helpers reach them by reflection with string names through Field, SetField and Invoke. OpenPermissions sets both checkboxes to Indeterminate when there is more than one delegate. When its readOnly parameter is true, it unchecks them and blanks every combo in LevelCombos, then stores delegatesByMailbox, delegateFolderItems and a flag called "readOnlyMode". OpenEditor seeds "delegateUser" and "initialized", sets the two checkboxes from the user's meeting-copies and private-items values, adds the mailbox to "originalMailboxes", and invokes "UpdateFolderState".

The problem is that these names lie. LevelCombos is documented as Calendar, Tasks, Inbox, Contacts, Notes, Journal, but it lists calendarAccessCombo, deletedAccessCombo, calendarFolderBox, contactsAccessCombo, contactsFolderBox and inboxAccessCombo. The control called "calendarFolderBox" is really the Inbox level, and "inboxAccessCombo" is really Journal. The "initialized" field actually holds the starting meeting-copies value, as the comment in ShowDelegateEditor explains. Anyone reading a test that chooses a value in "deletedAccessCombo" cannot tell that it sets Tasks.

I am renaming the fields in the form itself rather than adding comments or an alias table in the tests. The form is the source of the confusion, and ShowDelegateEditor and the rest of the form's code read these members directly. The new names follow one pattern. The checkboxes become meetingCopiesCheckBox and privateItemsCheckBox. The combos become calendarLevelCombo through journalLevelCombo, and the pictures, labels and custom buttons follow the same folder-based naming. The flags become initialMeetingCopies and addingDelegates, the list becomes editedMailboxes, and the method becomes LockCheckBoxesOfReadOnlyItem. The group boxes and the save-progress controls get matching names too.

The main risk is the reflection strings. A renamed field that a test still asks for by its old name does not fail the build. It only fails when the test runs, so every string in this helper file and in the test files has to move in step. That covers Field calls for the checkboxes, the combo names passed to Choose, the LevelCombos array, the SetField names, and the Invoke of the method. LevelCombos must stay in row order, because Levels(form) compares against arrays in Calendar-to-Journal order. I keep the helper's readOnly parameter and its behaviour as they are and only point it at the renamed flag. Whether that parameter name still fits the flag's meaning probably deserves a separate look.

Beyond this file, the designer-generated initialisation and every use of these members in the form's code need the new names. The same applies to ShowDelegateEditor and any other code that touches members such as confirmCheckBox, which becomes summaryCheckBox, or the load worker and progress bar, which become the save worker and saveProgress. Resource names and the visible text in the dialog do not change.

For tests, the existing scenarios are the right guard and need no new assertions. The editor should still show Editor, Author, None, None, None, None with both checkboxes checked for the sample delegate. Choosing Editor in the calendar combo and Reviewer in the tasks combo across two mailboxes should still save those levels. With many users, the form should stay visible after saving. If any reflection string was missed, these tests fail at lookup, which makes them a check on the reflection strings.